The dashboard page's image zoom and focus-curtain handling relies on bare numbers scattered through the code. Zoom floor and ceiling of 1 and 5, a curtain mask total of 0.95 and a keyboard step of 0.05 are each repeated in several places. The view model already has its own idea of the zoom range, so the page can drift out of sync with it whenever someone tunes a value. I want these limits defined once and shared by the view model, the page and the settings, with behaviour unchanged for users: same zoom range, same curtain limits, same step size.

Today the page code-behind checks `ViewModel.ImageZoom > 1` or `<= 1` in four places: the size-changed handler that resets pan, the `ImageZoom` property-changed handler that stops auto-pan, the arrow-key pan path and the canvas pointer-pressed handler. It also clamps the zoom with `Math.Clamp(ViewModel.ImageZoom, 1, 5)` in two drawing/layout routines. The view model meanwhile caps zoom-in at a literal 5.0 and zoom-out at 1.0, yet already exposes `ImageZoomMin` through `ResetImageZoom`. So the minimum has a name in one place and a raw literal everywhere else. If the minimum or maximum changes, the pan logic and the clamp can disagree with what the commands produce.

The curtain code has the same problem. The helper that turns mask fractions into pixel bounds caps `start + end` at 0.95. `ApplyCurtainMaskConstraint` carries its own local `maxTotal = 0.95`. The keyboard handler nudges masks by 0.05 in three branches, and the ctrl branch writes the step twice as a signed literal. I plan to move the sum limit and the step into `UserSettings`, as `CurtainMaxMaskSum` and `CurtainMaskStep`, because the masks are persisted through settings and that is where other reading constants probably live. Examples are `ReadingFontScale`, and now `BaseReadingFontSize` and `BaseReadingLineHeightFactor`, which the companion edits also introduce to replace the literal 14 and 1.2. For zoom, the range belongs to `MainDashboardViewModel`, next to `ImageZoomStep` and `ImageZoomMin`, so I add `ImageZoomMax` there. The page references both as `MainDashboardViewModel.ImageZoomMin/Max` rather than keeping copies of its own.

One alternative is to introduce private constants in the page. That removes the duplication within this file, but it keeps two sources of truth across the page and the view model, which is the actual risk. Another is to read the limits through instance properties on `ViewModel`. Several call sites already null-check `ViewModel`, though, and static constants avoid tying the clamp to a live instance.

The per-side clamp of each mask to `[0, 0.9]` also remains a literal. I leave it out of this pass deliberately, to keep the change to the values that are clearly duplicated between the zoom and curtain paths. It is worth a follow-up look. The new constants must hold exactly the old values, a minimum of 1.0, a maximum of 5.0, a sum limit of 0.95 and a step of 0.05. Otherwise this stops being a pure refactor. The comparisons keep their exact form, strict `>` for "zoomed in" and `<=` for "at rest". With a min of 1.0 the floating behaviour is identical, and the view model's step logic still lands on the minimum exactly via `Math.Max`.

Other pieces move with this. The view model's zoom-in/out commands and the `_imageZoom` initial value switch to the named limits. The reading font helpers stop using 14 and 1.2. Small cleanups in sibling views ride along, a redundant `Control` cast and a local `minChars` lifted to a field. These constants need to exist before the page compiles, so `UserSettings` and the view model have to be updated together with it.

A test should pin down that `ImageZoom` starts at the minimum and never exceeds the maximum after repeated zoom-in. It should also check that zoom-out stops at the minimum. For the curtains, start 0.9 with end 0.9 should resolve to a total of 0.95, keeping start when `keepStart` is true and keeping end otherwise. One keyboard step should shift a mask by exactly the step value, in the right direction for each modifier combination.